In the headless harness, a tap probably reaches any object it is pointed at, even when the game would not let a real touch through. A box whose collider the game has just turned off still responds. A tap on Home while the scene's Event Mask is up still acts. As a result, runs can spend hearts twice or change scenes that should stay put. Taps should behave as they do on a device. Separately, the console's tap and drag commands should also accept a slash-separated path, so they can reach objects that share a name.

The P001 competition boxes switch their colliders off once one is picked, and Main keeps an "Event Mask" active for its first moments while touch is off. A real touch stops at both. My guess is that UICamera.Tap hands the event straight to the named object, so it skips both of these gates. I need to confirm that in UICamera before changing it. I want tap to take the path a device touch would take: it should do nothing when the target's collider is disabled, and it should land on the mask when the mask covers the target. This is better than teaching each test to check those conditions itself, because every test and every console session gets the game's own rules at no extra cost.

Two tests pin this down. The first boots P001 with 10 hearts and taps competition_200_2_1 twice; the count must be 8, not 6. The second boots Main, runs 0.5 seconds, asserts the Event Mask under UI Root is active, then taps Home, runs 3 seconds, and expects the scene to still be Main. Both reset LoadingScene.IsLoading, because an earlier test can leave that static set.

In the console, tap and drag today take the first active object matching the name. I'll split the argument on '/'. When there is more than one part, a recursive walk matches the first part against a root's name and each later part against a child name, descending only into children that are active. A single name keeps the old search. One edge case: a bare name that itself contains '/' now becomes a path. The usage and unknown-command messages should say NAME|PATH.